When a player joins the red team, the spawned player is not turned to face the opposite direction the way it should be. The red-team turn treats raw rotation components as if they were angles in degrees, and both teams spawn with an all-zero rotation value. Red players should spawn rotated 180 degrees about the vertical axis, and blue players should spawn with a normal default orientation.

In JoinGame, both branches spawn through PhotonNetwork.Instantiate with new Quaternion(0, 0, 0, 0). That is not a valid rotation: it has zero length, while the no-rotation value has w = 1. For red, the code then reads transform.rotation.y and adds 180 as if it were an angle in degrees. It builds a new Quaternion with that as its y component and w set to 0. Quaternion components are not Euler angles, so the result is a malformed rotation, not a 180-degree turn. That is why red players end up badly oriented. The camera's yRotation of 180 on MouseScript probably expects the body to match.

The fix is to spawn with Quaternion.identity in both branches. For red, I read eulerAngles, add 180 to y, and rebuild the rotation with Quaternion.Euler, keeping x and z from eulerAngles. I could pass Quaternion.Euler(0, 180, 0) straight into Instantiate. But a later turn keeps the current structure and still works if the prefab or spawn setup changes the rotation on creation. A test should check that a red spawn faces yaw 180 and a blue spawn faces yaw 0, with no pitch or roll in either case.